Pointer moves are scaled by a ratio against a fixed 1920-pixel base width. If the GUI camera is set to a different native resolution, drags and moves come out wrongly scaled. The ratio should follow the GUI camera's own native width so input stays consistent with what is drawn.

Right now ResolutionRatio divides Screen.width by BASE_RESOLUTION_WIDTH, which is hard-coded to 1920. Callers divide pointer deltas by this ratio to get back into art units. That is only correct while the GUI tk2dCamera's native resolution width also happens to be 1920. Once the camera is configured for another native width, the two numbers disagree and every converted move is off by a constant factor. The camera already knows its native width, so I'll read m_GUICamera.nativeResolutionWidth directly rather than keep a constant that has to be kept in sync by hand. Syncing the constant from the camera at startup would just be a second copy of the same value.

Removing the public constant means any other code that reads BASE_RESOLUTION_WIDTH has to switch to the camera value too. I still need to search the project for such uses. The getter now depends on m_GUICamera, so it must not be called before the camera is created. A zero native width would also give a bad division, and the camera setup probably needs a check for that. A test should set a non-1920 native width and confirm the ratio equals Screen.width over that width.